The bomb script's key handling is hard to read. The configured keys are stored in fields with terse names like `min`, `ex` and `bx`. They are easy to mistake for other things: `min` reads like a minimum, and `group` sits next to the `GROUP()` method. The key-down handler still carries a name that refers to an animation example rather than this script. I'd like descriptive names for these fields and for the handler, so the file is easier to maintain. The script must behave exactly as before, and existing settings files must keep working unchanged.

Right now the Bomb script subscribes a handler called AnimationExample_KeyDown to KeyDown in its constructor. On every key press that handler reads six keys from the "Bombs" section of the settings into fields named min, remote, ex, bx, arm and group, falling back to defaults such as Keys.D0 and Keys.F12. It then compares e.Key against each one. The group check runs before the alive test. The remote, explode, big-explosion, mine and arm checks run only while Player.Character.isAlive is true.

Nothing here is broken. The trouble is the names. "min" suggests a minimum value rather than the mine key. "ex" and "bx" only make sense once you read the settings key names beside them. "group" stands next to a method named GROUP() and a group concept the T key displays, which invites confusion even though C# treats the two as distinct. The handler name points to an animation example, which tells a reader nothing about this script. I want every field to say which action it triggers and to mark itself as a key. A Key suffix on each one does both, and it also keeps them apart from state fields like holding and mines. For the handler, Bomb_KeyDown follows the usual class_event pattern.

Since the keys are reloaded on every press, these could arguably become locals inside the handler instead of fields. I'm not doing that here. It changes structure rather than just naming, and I'd first need to check whether anything else in the class reads these fields. So I'm keeping them as private fields of type Keys, declared in one line as before, and only renaming them.

The strings passed to Ini.GetValueKey must not change: "Mine", "Remote", "Explode", "Big Explosion", "Arm", "Group", and the section "Bombs". Those are what users' settings files contain, and renaming them would silently drop everyone back to the defaults. The defaults stay as they are too. The comments around the handler still describe the behaviour correctly, so they can stay.

Beyond the declaration and the handler body, the constructor's subscription has to point at the renamed handler. I also still need to look for any other use of the old field names elsewhere in the class. The compiler will flag any I miss, since the old identifiers will no longer exist. The trailing "//defining keys" and "//Buttontriggered events" comments can remain where they are.

A test should confirm that behaviour is identical. Each default key should still trigger its action when the settings have no entry, and a custom key in the "Bombs" section should still override the default. The group key should still work while the player is dead, and the other five keys should do nothing then. The holding == 0 guard on explode and big explosion, and the mine and holding toggles, should respond as before.